When a user starts a new TIR carnet, box 14 (the place) starts out empty, even if a default place for TIR is set in the customs settings. Users then have to type the same place on every carnet. A new carnet should take box 14 from that setting. ATR and EUR.1 certificates need the same for their place boxes.

Today OnNewDocument in the TIR document does one thing: unless IsSilentMode is set, it raises TirTypeFormRequest so the dispatcher can ask for the blank when TIR_AskTemplate is on. Nothing fills Header.T14.T14V, so a new carnet never gets the place from the settings. The CustomsModule settings already hold Tir_T14V. I copy it into T14V in OnNewDocument, so it applies only to new documents and not to loaded ones. I do this before the blank request, and regardless of IsSilentMode, so callers running without a UI also get it. An empty setting must not overwrite anything, so I guard with string.IsNullOrEmpty.

ATR (box 13, ATR_A13V) and EUR.1 (box 12, Eur1_E12V) get the same override, and each file needs a using for Fendezo.Muitine.Core.Application. The existing TIR test should set Tir_T14V and assert that a new carnet in silent mode carries that value in T14V.